Editing detail rows with the 行 tools is slow. A paste, insert, delete or move on a detail row (a delete on a 16-row table, for example) starts a full calculation for every column and every row that changes, including each VIEWIDX renumber. The screens are only redrawn after the edit returns, so the old rows stay visible for seconds. Each row edit should cause exactly one recalculation, after the whole edit is done. Totals and row order must still come out right. Copy, and moves that cannot happen, should not recalculate at all.

DBRowEdit collects the table's rows in VIEWIDX order and applies the edit. Insert adds a new row, delete removes the row, and the moves swap it with its neighbour. Then every row's VIEWIDX is renumbered from 1. Paste overwrites the ItemArray and puts VIEWIDX back, then returns early without renumbering. Each of these cell writes probably goes through the DataChange path, which runs a calculation. So one delete costs one calculation per renumbered row plus the delete itself. A paste costs one per column. That is why the screen lags.

The class already has an InvokeEvent switch and a RaiseDataChange method. I plan to save the current InvokeEvent value, turn it off for the whole edit, and restore it in a finally block. Saving and restoring the value, rather than setting it back to true, keeps a caller that has already turned events off undisturbed. After the finally I raise a single DataChange for the table, with a Change action on row_. I prefer this to collecting row changes and replaying them, or to changing the calculation itself, because one calculation over the final state is all the screens need.

The early exits need care. Copy only stores the values and must not raise anything. A move up from the first row, or down from the last, also returns before the renumber. Both return from inside the try, so the finally restores the flag and no event fires, which is right because nothing changed. Paste should now break instead of returning. That way it reaches the renumber, which is harmless because VIEWIDX is put back, and it gets its one event. For delete, the row passed to RaiseDataChange is already deleted. The DataChange handlers probably read the table, not the row, but that needs a look so nothing touches a deleted row's values.

A test should build the data manager with 不動産 on the menu and create the KOA2221 detail rows. It should fill C5 on the first three rows with 111, 222 and 333, count DataChange events, and then delete row 2. It should assert that the count is exactly 1, that the KOA222_T_1_1_2 total is 444, and that the second row in VIEWIDX order now holds 333. The total check confirms that the single calculation runs after the edit and sees the final state. The last check confirms that the renumbering still happens.